The order-detail form in Cynovik has accumulated small code-quality issues that make it harder to read and produce compiler warnings. The ticket total is stored in a decimal field whose name suggests an integer. The timer field's casing doesn't match the project's conventions. A local variable is assigned but never used, the return value of a menu-bar redraw is captured and ignored, and the per-line buttons go by meaningless temporary names. Tidy these up so the form compiles cleanly and reads honestly, with no change in behaviour or appearance.

The form keeps a running ticket total in a field called iTotalTicket, but it is declared as a decimal and is built up from decimal line totals (price times quantity). It is zeroed when the grid is rebuilt, accumulated as each line is formatted, and read in GetTotal. The "i" prefix goes against the rest of the code, where iQuantity and iCocina really are ints and dPrice and dTotalItem are decimals. So anyone reading GetTotal or the accumulation line would reasonably assume integer arithmetic. I want to rename it to dTotalTicket at all four places: the declaration, the reset, the `+=`, and the read in GetTotal.

Next, the timer. Refreshtimer is the only field in that declaration block with odd casing, so I'll rename it to RefreshTimer. It appears in the field declaration, in its construction with this.components, and in the designer block that sets Enabled, Interval (5000) and the Tick subscription. The designer comment header should follow the new name too. The handler is called Refreshtimer_Tick, and I'll leave that name alone. Renaming it would also mean editing the method declaration elsewhere in the file, and a handler's name doesn't have to match its field. The subscription will simply wire RefreshTimer.Tick to Refreshtimer_Tick.

In the constructor, the menu-bar setup stores DrawMenuBar's result in a local x that is never read, which triggers an unused-variable warning. Since nothing checks the result, I'll just call DrawMenuBar without assigning it. Checking it would be a behaviour change, and that is outside this cleanup.

In the grid-building method, curProduct is declared, set to zero, and incremented once per product inside the loop, but nothing ever reads it. I'll remove both the declaration and the increment, which takes away a counter that looks meaningful but does nothing. Before deleting it I should search the file to make sure nothing else uses curProduct. GetTotal also builds a temporary string only to return it, so I'll collapse it to a single return expression with the same format: "N", padded left to 10 characters, with " €" after it.

The loop that resets all 14 line groups pulls three buttons from each group's Controls by index 0, 1 and 2, and calls them cmdTemp1 to cmdTemp3. Further down, the same indices are used for cmdOk, and the visibility and enabled handling matches an OK, minus and plus layout. So I'll name them cmdOkLinea, cmdMenosLinea and cmdMasLinea, in the same Spanish style as the rest of the form. The assignments themselves stay exactly as they are: text cleared, the OK button hidden, and the minus and plus buttons disabled.

Since the designer code is edited by hand, I'll check that the form still opens in the designer and that the renamed field matches wherever the designer refers to it. Nothing observable should change. A test, or at least a manual check, should confirm three things. The ticket total should still add up the line totals with decimal precision, for example fractional unit costs across several quantities. It should be reset to zero each time the grid is rebuilt. And the refresh timer should still fire every 5 seconds, with the system menu still missing its Close entry and separator.